Several grid and helper behaviours in Voodoo's MVC layer do not work as the tests claim. A column header never gets a sort decoration, even when the grid is already sorted by that column, so users cannot see which way it is sorted. Ad-hoc columns do not report their label as the header value. Parsing an enum from its name such as "PowerUser" fails, and enums with a byte underlying type need coverage. The tests should describe the intended behaviour: decorated headers, enum parsing by name or number, and sort names with non-ASCII characters surviving the JSON round-trip.

In the header code, the sort expression is Base64-encoded and then compared with the grid's current `PagingOptions.Sort`, which is not encoded. Apart from that, the " Desc" stripping only removes the " Desc " and " Desc," forms. So the comparison can never match, and `decoration` is always empty. The direction check looks for " Desc" inside the encoded expression, which cannot contain it either. In `GetHeaderValue`, the ad-hoc branch computes the label and drops it because it has no `return`. The test for a "Name" column in a grid sorted by "Name" therefore has to expect `decoration='up'`, not blank.

Because the current sort is read for both checks, I read it once. I strip the descending markers and encode it the same way as the column's expression, so both sides of the comparison are in the same form. The direction then comes from the raw current sort containing " Desc". I could decode the column's expression instead, but it is already replaced with ':' for spaces and used in the attribute output, so encoding the other side keeps the comparison simpler.

For enum parsing, the test currently asserts that `MVCExtensions.TryParse(Role.Admin, "PowerUser", out role)` is false. That is the wrong behaviour. It should succeed and yield PowerUser, and an unknown name like "Nobody" should still fail. I also want a byte-backed enum, `Level : byte`, to parse from "1". That path probably goes through a conversion that assumes an int underlying type, so it needs a look. The same enum is worth exercising in the safe-conversion tests. The ad-hoc `For("Home", "/")` case now expects an anchor built from a label and URL, the same output `ForRedirect` gives. The overload behind that still needs checking.

The tests should pin down several things. The exact header attribute string must include `decoration='up'`. Enum parsing must work by name and by number, including for the byte enum. The failure case must stay false. A `PagingOptions` sort of "Nåme" must come back unchanged through `ToJSON` and `FromJSON`, so that non-ASCII characters are not escaped or lost.